When an editable grid column's base table name ends up empty, the grid setup still asks Contexto for the field length and passes it an empty table name. A column with no base table should just leave its editor unlimited, with no lookup at all.

Right now, when a grid is set up, each column's NombreTablaBase is filled in from the control's own NombreTablaBase if it is Nothing or empty. Then, for any editable grid with an enabled column and MaxLength still 0, Contexto.ObtieneLongitudCampo is called with that table name and the field name. The fallback can still leave the name empty, for example when the control has no base table of its own. In that case we ask Contexto about an empty table. That whole block sits in a Try, so the best case is a wasted lookup. The worst case is a confusing failure.

I'll add a condition requiring tsgc.NombreTablaBase <> "" next to the existing editable and enabled checks, and update the comment. I'm not putting an early Exit or return on the fallback assignment, because the fallback is still useful when the control does have a table. In VB, a Nothing string compares equal to "", so Nothing is covered as well. A test should show that an empty table name leaves MaxLength at 0 and skips the lookup, and that a set table name still applies a positive length.